The settings page prints configured values such as the machine name, description, ticket ID, server address and port, network passphrase, and proxy address and port exactly as stored. A value that contains characters like <, & or a double quote is read by the browser as markup, or it cuts short the input where it sits. So a description like "Tom & <b>Jerry</b>" shows up bold and wrong, and a quote in the ticket ID or passphrase breaks its field. Every configured value should appear on the page as the literal text the user entered. Unset fields should still show "Not set".

Today `SettingsPage.Generate` reads most `Program` settings into a local, or "Not set" when it is empty, and then interpolates these locals straight into an HTML string. Some values go into element content, such as the machine name and description inside a div. Others go into attribute values: the ticket ID and the network passphrase are placed in the value of an input whose type is "password" when the value exists. The two proxy settings, `rncHttpProxy` and `rncHttpProxyPort`, are interpolated directly without going through a local at all. No text is escaped anywhere, so any `<`, `&` or `"` in a setting changes the structure of the page.

I'll run each configured value through `WebUtility.HtmlEncode` at the point where the local is assigned. I'll do the same for the two proxy values at the point where they are interpolated. Encoding at assignment means one escaped string works in both element content and a double-quoted attribute, because HtmlEncode also turns `"` into `&quot;`. Encoding when the settings are stored or loaded would instead change the real configuration and affect every other consumer, so I'm keeping it at render time.

The "Not set" placeholder is a fixed literal and stays unencoded. I'll encode only the real value in each conditional branch. The passphrase logic stays as it is: `hasNetworkPassphrase` still decides between the password and text input types, and only the value it shows becomes encoded. The proxy values have no empty check, so they could be null. HtmlEncode returns null for null, and interpolation renders that as empty, which matches what happens now. The file needs `using System.Net`. Other pages that build HTML from settings probably deserve the same look, but that is separate work.

A test should set values with markup characters and assert the exact escaped output in both places. For element content, "pc<i>" should come out as `<div>pc&lt;i&gt;</div>`, and the description should have its ampersand and tags escaped. For attributes, a ticket ID containing a quote should show as `&quot;` inside the `ticketIdValue` password input. A passphrase with both `"` and `&` should come out escaped in its password input, which also confirms that a set passphrase still gets the password type.